On Mono, the right-hand panels of frmRemote's two split views come up with zero width and stay collapsed, so the main window cannot be used there. The main window is also due for automated tests that drive its account and contact lists directly.

When frmRemote loads it calls Me.Show() and then loads settings and lists. The fixed-panel setting of SplitContainerMain and SplitContainerHistoryConnection decides which side keeps its size on resize. Under Mono, a fixed Panel2 that is measured while the form is still hidden is read as 0 wide, and that width then sticks. So I set FixedPanel to Panel2 on both containers right after Me.Show(), once the real sizes exist. That still has to happen before LoadProgramSettings runs, since it probably restores splitter positions. The setting should also come out of the designer, which I still need to check. The simpler choice, dropping the fixed panel, would lose the resize behaviour on Windows.

For the new frmRemote tests I make LoadList_Contacts Friend, matching LoadList_Accounts, so tests can call it directly. A test should confirm that after the window is shown, both Panel2 widths are nonzero and the contact list fills for an account.